When I press Return on the talent tree while I still have talent points to spend, the game should stop and ask whether I really want to go on to the next night. Today that question cannot be relied on to hold, so one keypress can start the night with points unspent. Saying no should keep me on the tree.

The scene's panel list puts BindingPopupPanel, ConfirmationPopupPanel, NotificationPopupPanel and InputPopupPanel near the end, after TalentPanel and most other panels. My reading is that when Return on the tree opens the confirmation, the popup runs later in the same frame, probably sees the same Return and accepts straight away. The player then never sees the question. I would rather fix the order than add a per-panel guard that skips input for one frame. If the popups come first in PANELS, a popup opened during a frame has already had its update and cannot act on that frame's input. The same holds for any panel that opens a popup.

A test in TalentTests should start at the tree with points and press Return once to get past the night's summary. A second Return must show the question without accepting it. CancelButton must hide the question, leave TalentPanel shown and keep the phase at PostDay. Then Return, a short wait and Return again should accept and reach Countdown.